The code that handles ATL strings across the Module1 and ModulMachineDrateria partial classes is very hard to read. The string type has an opaque name, and its operations (copy into fresh storage, assign, release, read the characters) go through short names like gbv, gbu, hlv, hlu and gbq. Worse, more than one of these names does the same job. I want the string type and its operations to have descriptive names that say what each one does. Every caller and the bridge tests should use them, and behaviour should not change. This matters because the copy and free logic is where ownership bugs hide.

Right now every CString field in these structs is cast to ATL.aj and handed to a helper whose name says nothing. In this file, gbv copies one string into another in the copy routines dtn, dwy, dym and efk's element insert. gbu releases a string in dtw, emp, eku and the map-node teardown in eca and ega. In the sibling files, hlv does the assignment for ekr, ent, epu and CopyXmlException, hlu does the release, and hls and gbq hand back the character buffer. So two separate names already mean "destroy": gbu here and hlu elsewhere. Two more both return the buffer. A reader can't tell whether gbv and hlv differ on purpose without opening each one.

The fix is to give the type a real name, ATL.CStringT, and name the operations by what they do. CStringT_CopyConstruct builds a new string from a source. CStringT_Assign replaces the contents of an existing one. CStringT_Destroy releases one. CStringT_GetString returns the characters. I keep construct and assign as two operations instead of folding them into one "copy". The split is meaningful for ownership: construction must not release a previous buffer, and assignment must. Collapsing the two names into one would hide exactly the distinction I want visible. Where two old names did the same thing, as with gbu and hlu, both now go to the single Destroy name.

I am mapping names one to one and leaving what each call site does unchanged. Each gbv call becomes CopyConstruct and each hlv call becomes Assign, even where that looks odd. For example, dtn, dwy and dym return e like an assignment operator but currently construct into e rather than assign. I won't quietly change that here. Whether those routines should assign needs its own look, with a test behind it. Mixing it into a rename would make both changes hard to review.

A few call sites need care. In eca and ega, the pointer being released is a std.dv* taken from the map node's value (sheredArrysOfAlreadyPassedContours) and cast to the string type. The cast just changes target. In the sibling files, the string sits at a raw offset such as node + 8, e + 124 or _Rootnode + 16, and those offsets must stay exactly as they are. The signatures of ekm, eku, ReleaseProfileName and ReleaseBarName take the string type directly, so their parameter types change too, and so does every caller that passes an ATL.aj*. The SetText test helper probably needs its parameter retyped as well, and I still need to check that.

Everything else that touches ATL.aj or these helpers has to move at the same time, or the build breaks. That covers the other Module1 and ModulMachineDrateria partials, the definition of the type itself, and the helper definitions. I should search the whole project for each old name before removing it. I don't want a forgotten alias left pointing at the old code.

The bridge tests are the safety net, and they only need their names updated. The efk test should still pin that the inserted element reads back "bar.cam". It should also check that its buffer pointer differs from the source's, which proves the copy is a real construct and not a shared pointer. The ekm test should still see the variant type word set to 8 for a string input. The coordinate-system test should still show that dtw zeroes the pointer at the third int of the target. It should also show that the source still reads "G54", so releasing one copy never touches the other.